The PetBook store-opening component still subscribes and publishes on the old "SM." event-bus topics and event names. The rest of the codebase is moving to the "BRITEVEX." prefix, so this component would stop hearing the open-store event and stop reaching the in-game store.

Right now this book component subscribes with SubscribeSimple to "SM.PetBook" / "SM.OpenPetStore" and calls OpenStore. OpenStore publishes "ShowInGameStoreDirectly" on "SM.InGameStore" with UnitSerializable.Nothing. Across the project the namespace prefix is changing from SM to BRITEVEX, including the string topics. Other publishers and subscribers, such as PetStoreComponent and the SlotoHeroes controller's InitStore, are switching to "BRITEVEX.PetBook", "BRITEVEX.OpenPetStore" and "BRITEVEX.InGameStore". Event-bus routing matches on these strings exactly, so a component that keeps the old names is silently cut off.

I only swap the prefix on the topic and event strings. The event names without a prefix, like "ShowInGameStoreDirectly", stay as they are, and the subscription stays in _subscriptions so OnDispose can still remove it. I still need to check that the in-game store listener really subscribes to "BRITEVEX.InGameStore" with that event name. A test should publish "BRITEVEX.OpenPetStore" on "BRITEVEX.PetBook" and assert that "ShowInGameStoreDirectly" arrives on "BRITEVEX.InGameStore", and that nothing fires after disposal.